The generated code-sequence item classes (Code Value, Coding Scheme Designator, Code Meaning and the Context Group fields) mark their elements and decide what to write using names for the "requirement" value that differ from file to file. Some treat Type1 as the "always write" value, others Type2, and the "never write" value differs too. Readers cannot tell from one class what a value means in another, and callers who change Mandatory get different results in different records. All these items should share one clear set of requirement values, and an item with nothing set should write no elements.

Right now this item's constructor creates ten elements, from m_CodeValue through m_ContextGroupExtensionCreatorUID, and marks every one Mandatories.Type1. DoWrite then adds an element to the output unless its Mandatory is Mandatories.Excluded. It adds it when Mandatory is Mandatories.Type2 or Count is above zero. Because nothing here is Type2, each element is written only when it holds a value, and Sequence.DupFlag.Replace stops a second write from adding a duplicate. Read on its own, that logic hangs together.

The trouble shows when I compare it with its siblings. One series-level item uses Mandatories.MustNot as the "never write" value and DupFlag.Overwrite. Another item tests Type3 as the exclusion and Type1 as the "write even when empty" value, which is the reverse of this file, where Type2 plays that role. So the same enum names carry different write meanings depending on which generated file you are in. A caller who sets Type2 on one item gets an empty element forced into the output, while on another item the same setting gives value-only writing. That is the real defect: the words "Type1/Type2" are not doing the job the DICOM type numbers imply.

I don't want to patch each file's conditions to agree with one of the old conventions. That would keep names that still invite misreading, since the DICOM summaries (Type 1, Type 1C) don't match what DoWrite actually does. Instead I'm moving everything to names that say what the writer does. DontSend means never written. ReqEmpty means written even when empty. Optional means written only when it has a value. In this file the initial value becomes Optional and DoWrite tests DontSend and ReqEmpty, keeping DupFlag.Replace. The siblings get the same form, and the one using Overwrite switches to Replace, so every item follows the same rule.

For default output this item should behave exactly as before. Under the old code a Type1 element was neither excluded nor forced, so it was written only when Count > 0. Under the new code an Optional element is neither DontSend nor ReqEmpty, so the result is the same. The part I still need to check is Validate. The comment says Validate also acts on Mandatory, and if it treated Type1 as "must have a value", moving to Optional probably stops it reporting an empty CodeValue or CodeMeaning. I need to look at how Validate and the enum itself are defined before I am sure that relaxation is acceptable. I also need to check whether existing callers that set Type1, Type2, Type3, Excluded or MustNot on these properties must be moved to the new values.

Beyond this file, every generated item that references the old enum members has to change together, and so does the Sequence.DupFlag usage. Otherwise the build breaks or the conventions drift apart again. Other record types not yet touched probably need the same sweep. Comments that describe the old Type1/Type2 behaviour should be checked as well, so they don't contradict the new values.

Tests should cover the following for a representative item:
- An untouched item writes no elements.
- Setting only CodeValue and CodeMeaning writes exactly those two.
- Marking a field ReqEmpty writes it with no value.
- Marking a populated field DontSend keeps it out.
- Writing the same item twice into one sequence leaves one copy of each tag.

Running the same checks across the sibling items would confirm they now agree.